Encoding detection fails on several ordinary files. A UTF-16 file is only recognised when its text happens to begin with a particular character. For example, a little-endian UTF-16 file starting with Chinese text is not reported as Unicode. Empty or very short files make the detector crash. Text whose final multi-byte character is cut off makes it throw instead of answering. When detection fails, the opened file is left unclosed. Callers need a dependable answer for any file.

GetType(string) opens a FileStream, calls GetType(fs) and then closes it. If the inner call throws, the handle leaks, so wrapping the stream in a using block is the straightforward fix. In GetType(Stream), the BOM checks index ss[0], ss[1] and ss[2] with no length guard, so a file shorter than the BOM it is tested against throws an index error. The UTF-16 checks are also wrong. Big-endian requires a third byte of 0x00, and little-endian requires a third byte of 0x41. A BOM is only two bytes, so those third-byte tests only match text that starts with certain characters. I'll drop the third byte and guard each check by ss.Length: at least 3 for the UTF-8 BOM, at least 2 for the UTF-16 ones.

IsUTF8Bytes throws "非预期的byte格式" when charByteCounter is still above 1 at the end. That means the last character's bytes are incomplete, which simply means the data isn't valid UTF-8. Returning false lets the caller fall through to the BOM checks and the default, rather than aborting the detection. This also matters because IsUTF8Bytes runs before the BOM checks for every file.

The existing test already writes utf16.json as "A跑道", which only passes because of the 0x41 check. A test should pin a Unicode-encoded file containing only "跑道" and expect Encoding.Unicode. That probably also depends on IsUTF8Bytes rejecting the FF FE prefix. The existing UTF-8 and GB2312 expectations must keep passing.